The shared network helper is being cleaned up. Its cryptic members for the program ini path, web service proxy and session id get readable names, and writing an ini value now belongs to the common helper library rather than the network helper. The field-editor form still uses the old names and the old ini-writer, so it no longer builds against the updated helper. The form must build again with the same behaviour as before: ROUTINGMODE, layout keys, BOLDFONT lookup and the ffedit upload all unchanged, and nothing users or ini files see is different.

Right now the form talks to `netfunc.Units.netfunc.glnetfunc` for everything ini-related and for the web service. The routing menu item writes GEO or GEE under CONFIG20/ROUTINGMODE into `glnetfunc.vlpgmini`. Dragging a combo box saves LEFT and TOP under the field's own name in `ininame`. The layout code reads FIELD_WIDTH, DESCR_LEFT, DESCR_TOP, FIELD_LEFT and FIELD_TOP through `get_ini_int`, and when a value is missing (below 0) it writes the control's current value back through `glnetfunc.set_inistring`. BOLDFONT is read from the program ini. The send path loads the file and, if it has more than 4 lines, calls `glnetfunc.ws.set_ffeditfile` with the RSA-encoded `glnetfunc.sid`.

The helper no longer has those shapes. `vlpgmini` becomes `ProgramIniPath`, `ws` becomes `WebService`, `sid` becomes `SessionId`, and in other files `usr` becomes `UserId` and `mr` becomes `Cipher`. Writing an ini value, like `stringtofloat` in the timer form, now lives as a static on `Cs5func.Units.Cs5func`. Every old reference in this form is therefore a build error. That is what I'm fixing, and I'm not changing behaviour.

For the writes I call `Cs5func.Units.Cs5func.set_inistring` directly. I could keep a forwarding `set_inistring` on glnetfunc so this form needs no edits, but that would keep two entry points for one operation. The sibling forms are already moving to the direct call, so I'll match them. I spell the call with `global::`. This namespace imports `netfunc.Units` and other units, and in at least one other form `netfunc` is also a field name, so an unqualified `Cs5func` could probably bind to the wrong thing. The reads, `get_inistring` and `get_ini_int`, still go through glnetfunc. For those I only swap the path member, and I'll leave moving them for later.

The behaviour to preserve is exact. Section and key names, the GEO/GEE mapping from `Menuitem19.Checked`, and the value strings from `Convert.ToString` on Left, Top and Width all stay the same. The `> 4` line threshold for the upload stays, and so does the `encodersa(..., false)` and `encodemr` wrapping. One thing still needs a look: does the Cs5func writer create missing sections and keys, and quote or trim values, the same way the old glnetfunc writer did? If it doesn't, the write-back of missing layout keys could produce an ini that `get_ini_int` reads back differently. I also want to check that `ProgramIniPath` resolves to the same file `vlpgmini` did. Otherwise ROUTINGMODE and BOLDFONT would quietly move to another ini.

Other places need the same treatment. The partial class in the other file drops its now-unused usings and moves its HEIGHT/WIDTH and context-menu writes over. I should also grep the whole form for any remaining `vlpgmini`, `.ws.`, `.sid`, `.usr` or `glnetfunc.set_inistring` so nothing is left half-migrated. The catch blocks around the drag save stay as they are.

For tests, I want checks on what lands in the ini files. Toggling the routing item should write ROUTINGMODE=GEO when checked and GEE when unchecked into the program ini. Moving a combo box should write LEFT and TOP under its name in `ininame`. A layout file missing FIELD_WIDTH, DESCR_LEFT, DESCR_TOP, FIELD_LEFT or FIELD_TOP should end up with the control's current values filled in, and a second load should read them back unchanged. For the send path, a file of 5 or more lines should reach `set_ffeditfile` with the current session id, and a file of 4 lines or fewer should not call it.